The host tests that sit at Pokdeng or boss tables run at the game's real pace, with full turn, deal, start, result and boss-start waits, so they are slow. Some also rely on fixed sleeps. I want these test classes to run on short timings. Every test must also get the game's own timings back when it finishes, so no test inherits another's values. The shipped game's pacing must not change.

The table timings are static values on PokdengTable (TurnTime, DealTime, StartTime, OpenTime, ResultTime) and PDBossTable (BossStartTime). They are assignable, so a test can shorten them. The catch is that statics outlive a test instance. A class that shortens them would leak into the next one, and a test that doesn't expect short timings could break. I don't want to lower the defaults, because the real game needs them. Instead I'll add a protected helper on HostTest that sets short values. The Pokdeng, boss, table-extras and friends test classes call it from their constructors, so only classes that use those tables opt in.

To restore, HostTest snapshots the original values once, in a static readonly array, when the type initializes. That happens before any constructor can change them. Dispose writes every value back after stopping the server. I leave OpenTime at its normal length so it stays as long as the client's card reveal. I still snapshot and restore it, in case a test changes it. With short timings, fixed waits in FriendsTests become racy, so those should poll with Until. The boss tests can be merged into one flow through start, bet and hit.